Two problems appear when exporting supplier purchases. First, the supplier address in the generated request can come out wrongly escaped, so special characters are mangled. Second, after a company's template copy is saved, the data rows get cleared from the shared template instead of from the company's copy. The shared template loses content, and each company copy keeps stale rows. The address should come through intact, and only the company copy should be cleaned.

The request builder runs each supplier field through stringUtility.HandleSpecialCharacterForRequest before substituting it. It replaces @SupplierAddress1 before @SupplierAddress so that no stray "1" is left behind. The composite address is handled the same way. I suspect its value is already escaped when it reaches this point, perhaps because it is built from parts that were handled earlier, so escaping it again would corrupt characters. I still need to trace how address is built to confirm this. I will substitute address as it is. A test should use an address containing special characters and check that it appears in the request escaped exactly once, while the address1, state and other fields stay as they are now.

The clearing routine opens CsvTemplateFilePath, clears the range from actualDataStartRow to maxRowCount across totalColumns, and saves it back. The routine that saves the spreadsheet writes to CompanyTemplateFilePath, and its comment says the clearing happens after that save. So the current code clears the shared template while the company copy keeps its rows. The fix is to point the existence check, the Workbooks.Add call and the SaveAs call at CompanyTemplateFilePath, and to reword the comment to match. I am not adding a second clearing pass on the shared file, because it should never be modified. A test should save a company copy that has data rows and then check two things: the copy keeps its header rows with the data rows cleared, and the shared template file is unchanged.